The interest calculation process no longer compiles. The members of the enum that gives a prestation's calculation type (per day, per month, per rate) have been renamed, but the switch that sends each interest record to its calculation routine still uses the old member names. The build must pass again, and each calculation type must keep reaching the same routine as before.

The switch casts interes.CODPRESTACIONTIPOCALCULO to EnumPrestacionTipoCalculo. It sends DIA to CalcularInteresPorDia, MES to CalcularInteresPorMes and TASA to CalcularInteresPorTasa. Any other value goes to the default branch, which the comment above says throws. The enum members are now Por_Dia, Por_Mes and Por_Tasa, so the old case labels no longer resolve. The fix is to rename the three case labels and leave each call and its arguments, including ref consecutivo2, untouched.

I could cast to raw integers to avoid depending on names, but that hides intent and breaks if the values shift. Keeping the named members is better. I still need to check that the renamed members kept their underlying numeric values. Otherwise codes stored in the database would land in different branches, or fall into default and throw. Other usages of the old names elsewhere in the project also need a search. A test should pin each stored code to its expected routine and confirm that an unknown code still goes to default.